When one of the print-data XML files is malformed, the XmlException escapes to the caller and is not reported through the readers' error message box. A broken Menseki, Tokki or KwData file, or any similar reader, should produce the same handled error a bad element does.

In this file, each reader checks that the file exists and then calls xmldoc.Load(FilePath). After that it opens the try block that reads the MensekiItem, TokkiItem or KwData elements. Because Load sits outside the try, a parse failure skips the catch and its message box completely and goes straight up the call stack. The comment in the first method already admits this. The fix is to move Load inside the existing try so the existing catch handles it. That is better than wrapping every call site or adding a second try around Load, because the handling and message already exist. The stale comment explaining the old behaviour goes away too.

The same pattern recurs in several other readers, including the ZentaTra ones, and they need the identical move. One of them catches only XmlException, so that catch should still cover a Load failure. A test should feed a malformed file and check that it goes through the catch path rather than throwing to the caller. It should also check that valid files still read as before.